The Selenium layout test that logs in and then logs out is flaky. While the app is still loading it re-renders, and an element the test has just found can be replaced before the test reads its text or clicks it. That makes the test fail at random. The test should ride out these re-renders and pass reliably, and the login, profile-menu and logout steps should read more simply.

Right now the Shown helper waits for the first displayed match of a CSS selector. After login, the test waits until Shown(".rz-profile-menu").Text contains the user's email, then calls Shown again to click the menu. For the Logout link it runs its own wait.Until that checks Displayed and EndsWith("Logout"). Every one of these steps touches an element after finding it, either through Displayed, Text or Click. If the app re-renders in between, Selenium throws StaleElementReferenceException. The WebDriverWait does not ignore that exception, so the test fails outright instead of retrying.

I'll tell the wait to ignore StaleElementReferenceException, with a comment explaining the re-rendering, so a stale element during polling just causes another poll. I'll also give Shown an optional text parameter that defaults to an empty string. Then a single call can find the element that is both displayed and whose Text contains the given text. That replaces the separate text wait and the hand-written Logout query. Using Contains instead of EndsWith for "Logout" is a bit looser, but it should still be specific enough inside the navigation menu. One gap stays open: Click() on the returned element runs outside the wait, so a re-render right before the click could still throw. I expect that to be much rarer. The assertions, the check that the URL path becomes /login and the check that the identity cookie is gone, stay the same.